The monthly hour list undercounts today. Once today's last session has ended, it is still dropped from the current month's total, even though the day and year views include it. All three views should agree, so a finished session should count everywhere.

This test pins down what the month view shows. In the month summation, both TimeCounter implementations currently skip today's last item on the assumption that it is still open. They never check whether it has an out. So a closed session counts in the day and year rows (0.50小时) but not in the month row, which shows 0.17小时. The fix is to skip that item only while it has no out node.

Alongside this, CountToday should read today's day by year, month and day value instead of the last day in the file. CountLast should test the file's last item rather than today's, so a log whose last entry is yesterday still reports that session. The test expectation moves to 0.50小时 for the current month. Other tests should cover GetMonthHourList with a closed last item and the no-item-today case.